The control-to-speed-sensor pairing utility refers to the `AssistedSetup` resource strings by the bare class name. That name probably no longer resolves to a single type once other `FanControl` namespaces are in scope, so the file is ambiguous or fails to build. The pairing dialog should compile reliably and keep showing exactly the same title, description and per-control messages. It should match the sibling utilities that show these assisted-setup strings.

Right now the file imports the whole `FanControl.Resources` namespace and reads `AssistedSetup.ControlSpeedPairing`, `PairingUtilityDescription`, `Testing`, `ControlSensorPairsWithSpeedSensor` and `NoSpeedSensorReacted` through the unqualified class name. Several other command and utility files are moving to explicit aliases for resource classes such as `AssistedSetup`, `HomePage` and `AboutPage`. That suggests the bare names now collide with something else visible in these namespaces, probably a view or another type with the same name, so the compiler can no longer pick one. I could fully qualify every use, but that is noisy in the interpolated and formatted strings. I would rather use a single alias. The calibration utility in the same `FanControl.ViewModels.Utilities` namespace uses `FanRes = FanControl.Resources.AssistedSetup`, so I use the same alias here to keep the two utilities consistent.

Dropping the namespace-wide import means I have to check that nothing else in this file relied on it. `TextFormatter` in particular needs its namespace confirmed so that it still resolves. No behaviour should change. The title stays the pairing title, the description is still formatted with `COMMAND_BASELINE`, and the per-control text still uses `control.NickName`, plus the paired sensor's `NickName` when a result is found. A check should pin down that the project builds and that these progress strings, with their placeholders, come out exactly as before.